DDPool carries setters for the audio and music switches that the game itself does not need: a public audio-enable setter and a private music wrapper. They should go, so the pool's surface stays small, while the test still proves that button sounds respect the audio switch.

Right now DDPool.SetAudioEnabled writes AUDIO_ENABLED_KEY and also stops the music, or restarts it when music is enabled, a clip is set and nothing is playing. SetMusicEnabled only wraps a PlayerPrefs write for MUSIC_ENABLED_KEY. PlayMusic and StopMusic can write that key directly. GetAudioEnabled reads the stored int with a default of 1. So the preference itself is the real source of truth. Once the setter is gone, the test can set "DDPool_AudioEnabled" in PlayerPrefs directly. I still need to confirm that this literal equals AUDIO_ENABLED_KEY, or the test would toggle the wrong key.

Dropping the setter also drops its music side effect. This test is about GamePool.SpawnButtonAudio, not music, so it does not depend on that. I still need to search the project for any other SetAudioEnabled caller. The test should keep pinning the same behaviour. With the switch at 0, a spawned button sound is not playing and is inactive after two steps. With it at 1, the same pooled instance is reused and plays.